Nothing in the warehouse tests checks how `ApcDatabaseLoader` feeds protein entries into a candidate warehouse. A regression could go unnoticed: entries copied or split oddly, candidates generated when generation is turned off, or progress reports wrong. I want a test that pins down how `LoadCandidateWarehouse` hands entries to the warehouse and what progress it reports.

`LoadCandidateWarehouse` takes a sequence of `ProteinEntry`, a count, an `ICandidateWarehouseLoader`, an `IExtendedInformationProvider` and an `autoGenerateCandidates` flag. It reports through `ProgressUpdated`. I want to observe what reaches the warehouse without standing up a real database. The simplest way is a tiny `ICandidateWarehouseLoader` inside the test class that materialises each call to `LoadProteinEntries` into a list. That lets me assert on both the number of batches and their contents. A real warehouse would mix in storage behaviour I don't care about here. The test class needs `TopDown.Proteomics` for `ProteinEntry`.

The scenario is one entry with one isoform ("MPEPTIDEK"), a count of 1, and generation switched off. I pass a null information provider. I need to confirm the loader doesn't touch it when generation is off; otherwise the test fails. I'll assert that there is exactly one batch and it holds the very same entry instance, not a copy. The isoform's `CandidateIsoformSequences` should stay empty, because candidates aren't generated with the flag off. Progress should be reported as 0 then 1. If the loader reports progress differently, I need to check that against its code rather than guess. The test name mentions generated candidate sequences, while the test only covers the flag-off case. That mismatch is worth a second look.